Two problems in the customer web service. When an issue carries more than one note, creating it fails, because every note goes into the hashtable under the same "note" key. Separately, the temporary swap of the current user id while mail is sent does not reliably serialize concurrent requests. Issues with several notes should save, and the user-id swap should be properly serialized.

Where the issue's notes get packed into the Hashtable `h`, each `CSIssueNote` is added with `h.Add("note", note.note)`. A Hashtable throws on a duplicate key, so the second note makes the call fail. Each note needs a distinct key, so I'll append a running counter that starts at 0. That gives keys "note0", "note1" and so on, and the first note is no longer stored under bare "note". Whatever reads `h` afterward probably expects the old key. I still need to check that consumer and update it to enumerate the numbered keys. A test should submit an issue with two or more notes and confirm they all persist in order, and that a single note still works.

The mail path locks on `MelveZo.User.strUserId` and then reassigns that same field. Once it is reassigned, later callers lock a different string object, and interned strings may be shared with unrelated code, so the lock serializes nothing. I'll lock a private static readonly object instead. That gives every request one stable monitor.